The pet combine screen, on its right-hand pet panel, still reaches the shared role and pet logic objects through the old `singleton` accessor. Much of the codebase already uses `Role.Instance`. Mixing two ways to get the same global makes the code harder to follow and blocks retiring the old accessor. This screen should read and write role and pet state through the same `Instance` access used elsewhere. Depot tabs, page selection and the pet list must behave exactly as they do today.

Today this screen calls `Role.singleton` in several places. Both `ShowDepot` overloads use it to read `roleAttr.petDepotPlace`, which sets how many depot tab labels to build. The refresh path uses it to read `petInfos`. The tab-click handler writes `curPetDepotPage` as `index + 1` through it and then reads the value back for `SendGetPetDepotByPage`. The reheat branch also gets `PetLogic.singleton`. Other code, such as the melee rerun screen, already goes through `Role.Instance`, and `MapLogic` and `RoleLogic` are getting the same kind of static `Instance` property over `Singleton<T>.Instance`. So this file is one of the holdouts.

The fix is to switch every `Role.singleton` and `PetLogic.singleton` here to `.Instance`. I could write `Singleton<Role>.Instance` directly, as some files do. The short static property reads better, though, and it matches where the other classes are heading. The main risk is identity. If `singleton` and `Instance` ever pointed at different objects, the `curPetDepotPage` write would no longer be seen by code that reads the other one. I still need to confirm that both resolve to the same object, and that `PetLogic` really exposes an `Instance` property. If it doesn't, it has to be added the way `MapLogic` does it. I also want to search for any remaining `.singleton` callers, so the old accessor can eventually go away.

Nothing else in the logic should change. The loop still runs from 0 up to but not including `petDepotPlace`. Page numbers stay one-based. The `killPet` handling is the same. A test should check three things. The number of depot tabs equals `petDepotPlace`. Clicking an unlocked tab at index i stores i + 1 in `curPetDepotPage` and requests that same page. The displayed pet list comes from the role's `petInfos`.